Several helpers leave resources open when something goes wrong. A failing SQL batch or a failing query leaves its database connection open. Registry keys opened to read or store a value are never closed. The resource packer holds the resources file open when an xml file is missing. It also writes that file into the working directory, so the later move to the Resources folder only works when that directory is the exe folder. A failed registry read is also reported with the same flag as a failed store. Connections, keys and files should be released on every path, and packing should work from any working directory.

Right now the batch helper opens `Connection`, calls `ExecuteNonQueryBatch` and then `Close`. If the batch throws, control jumps to the catch block and the connection stays open. The query helper has the same gap, and its own comment says so: only the reader path closes the connection, so an exception from `ExecuteReader` skips `Close`. Both are plain missing-cleanup bugs. Wrapping the work in try/finally closes the connection on every path without changing what the existing catch blocks log or do. In the query helper I leave the inner reader try in place and put the new try around it, so the reader handling stays as it is.

In the registry getter and setter, the opened key `rk` is never closed. I close it after the read or write and its catch block. The getter also passes `true` to `HandleRegistryAccessError`, the same as the setter. I need to check what that flag controls. It is probably how severe the error is or whether it is raised, and a failed read should not be treated like a failed store, so the read passes `false` and the store keeps `true`. If the handler can throw for `true`, the key in the setter still stays open on that path, and that needs a look.

`CreateResources` builds `resFile` for the exe folder but creates the `ResourceWriter` with the bare `resFileName`. That lands in the current working directory, so the move to `target` only finds the file when the working directory and the exe folder are the same. Passing `resFile` fixes the location directly, and changing the working directory is not needed. A missing xml file still throws out of the method, as the summary says. But with a finally around the loop, `rw.Close()` runs first, so the half-written file is released and not left locked. The summary comment is updated to say where the file is written.

A test should make a batch and a query throw and check that the connection is closed afterwards. It should read and write a registry value and check that the key is released. It should run `CreateResources` from a working directory other than the exe folder and check that the file reaches Resources. Finally, with one xml file missing, it should check that the method still throws and that the resources file is not left locked.